The final step in the button-item colour builders has a misleading name. It is called GenerateStartButton in two builders and abjGbEHnF in another, but what it does is apply alternate expand colours. Readers can't tell what it is for. It should have one consistent, descriptive name everywhere, with comments that match.

Two methods in this file end the same way. CreateButtonItemColors and a similar builder fill every state, including Expanded, then call GenerateStartButton(tableButtonItems, cf) and return. Another file ends its builder the same way, but there the call is abjGbEHnF(colorTable, colorFactory), a name whose meaning is unclear. The comments in this file talk about "start-button setup", which probably doesn't describe what the helper does to the finished table. The rename is only worth it if the helper really applies the alternate expand colours, so I'll check its body first. I'm giving every call site the same name, ApplyAltExpandColors. Adding a wrapper or alias would leave two names for one step. I'll reword the comments to "expand colour setup". I'll keep what they say about ordering, because the call still has to run last, after the Expanded assignments, or those assignments would overwrite what it sets.

Other files need to change too. The definition itself gets the new name, and every caller has to be found and updated, including any I haven't found yet. A repo-wide search for both old names will confirm none remain. Behaviour should not change. A test can build each table before and after the rename and check that the Expanded colours, such as SplitBorderLight and Text, match.